Downloading a son app does nothing today. The call records the app name and version, and then nothing starts. A son app should be fetched as its zip package, unpacked into the data folder, and reported through the complete or fail callbacks, with tests that cover both outcomes.

Right now DownloadSonApp cancels any running download and stores _currentSonApp and _currentVersion, but it never starts a coroutine. The package path after the early failure check ends without fetching anything. I'll start DownloadNextApp from DownloadSonApp. After CheckURL, it downloads "<app>.zip" into persistentDataPath and forwards progress. On _isError it raises OnFail, otherwise it unzips and raises OnComplete. This reuses the existing _DownLoad and UnZip instead of adding a separate fetch path.

The tests need a zip whose embedded "game1.txt" list matches the published per-file list exactly. Otherwise the package and the file-by-file data disagree. So the test FileServer's Publish should return the list string it builds, not just write it. Tests should check a few things. A package with more than twenty changes is used instead of per-file fetches, so the count for one file stays at zero. DeleteApp removes the app, even when the name is given in a different case. An unreachable server gives "fail game2".